The test suites are tied to a job numbering that means nothing to anyone reading the code today. In the Demo scene tests, the class comment says "jobs 19-23", and every test method name starts with a prefix like Job19_ through Job23_. The other suites' header comments carry similar job ranges. These numbers add noise and will mislead once work is reorganised. The test names and comments should describe only the behaviour under test, so the suites read cleanly and stay accurate.

In DemoTests, the class comment reads "The turret pack's Demo scene (jobs 19-23), driven through the example's commands". Each of the five facts carries a JobNN_ prefix, for example Job19_PointingPromptsEnterTakesAndGivesBackKeysSwapWeapons and Job23_TargetHealthDropsWithHitsExplodesAtZeroAndComesBack. The rest of each name already says what the test checks, so the prefix only ties the test to an outside numbering. The same holds for the header comments in LevelTests, TurretTests and MenuTests, which open with "Jobs 7-9 and 14-18", "Jobs 10-13" and "Jobs 1-6".

I am stripping the prefixes and the parenthetical rather than renumbering or mapping them to something else. The descriptive part of each name is already unique within the class, so dropping the prefix causes no collisions. I will keep the descriptive remainder exactly as it is, so anyone searching for the behaviour still finds it. Test bodies stay untouched: the Play setup, the commands run, and the Take helper are all out of scope. I will edit the other suites' header comments the same way, leaving the rest of each comment's wording intact.

The thing to check is anything that refers to tests by their full method name, such as filters in scripts or CI configuration that pick tests by name. Those probably need a look, since a filter like "Job19" would stop matching anything. There is no behaviour to pin down with a new test. What matters is that the renamed facts are still discovered and pass exactly as before, with the same count of tests in each class.